The class that splits a device path into its parts is called QBK. The name gives no hint of its job, so anyone reading the Symbian file-operation code has to open the class to learn what `new QBK(path)` does. It is used by create-directory, rename, move/copy, delete, the attribute/info lookups and the file reader. I want it to have a descriptive name that says it represents a parsed phone path. Behaviour must not change at all: the same fields, the same splitting, the same calls into the device layer. This is a readability fix only.

Every file operation in this class begins by wrapping the caller's string in a QBK. It then reads the pieces it needs from the result. AB is the last path component, and dm is the containing folder with its trailing backslash. The constructor comment says the class also exposes Z, BB and CB: the folder without the trailing backslash, the parent folder's name and the drive root. The code also tests a flag I on it to decide whether the path names a file or a folder. The class does its job, but its name is opaque. Lines like `DYJ.AB(ph, oFile.AB, nFile.AB, oFile.dm)` read as noise unless you already know what QBK produces.

I'm renaming the class to NokiaPath. The name says it is a path in the phone's own format, which is what the constructor parses. I considered leaving QBK in place and adding explanatory comments at each use instead. That spreads the explanation over a dozen call sites and still leaves the type unclear wherever it appears. I also considered renaming the fields AB, dm and the rest in the same pass. That would touch every access and make the change harder to check. The field names stay as they are for now. Renaming only the type is mechanical and easy to review.

The type appears in local declarations and `new` expressions in the mkdir, rename, move/copy, delete and recursive-delete paths. It also appears in the two info methods, where one declares the variable before the try block, and in MK. The from/to pair in the operation that uses intOp = 2 uses it too. In the nested SymbianFileReader it is the type of the remotePath field and is constructed in that constructor. Two comments name the class: the rename comment about passing the new name and folder, and the recursive-delete comment about appending a trailing backslash so a child is treated as a folder path. Both need the new name, or they will point at a type that no longer exists.

Outside this file, the class definition itself changes its declaration and constructor name. In VelvaVel.DeviceSymbian, another class keeps a field `eb` of this type, and that declaration has to follow. The class stays in namespace A, so no using directives change. I still need to search the solution for any other reference, including reflection or serialized type names. That seems unlikely for an internal class, but it is worth confirming.

Edge cases are limited because no logic moves. Within this file, a paired `QBK`/`NokiaPath` appears only as a whole word, so replacing it cannot hit a substring of another identifier. I also need to make sure no existing type is already called NokiaPath in namespace A, or the compiler will flag an ambiguity.

The build is the main check: any reference I missed fails to compile. Beyond that, a test can pin down the splitting the constructor comment promises. For "C:\Data\a.txt" it should give AB "a.txt", dm "C:\Data\", Z "C:\Data", BB "Data" and CB "C:\". A folder path with a trailing backslash should be classified the same way it was before the rename.